The built-in type definitions in MiriRa.TypeDefinition, such as the translation-key enum, no longer compile against their base classes. Each one needs to set its fixed name, namespace and identity when it is constructed. Each also needs to satisfy the base contract for ModelDefinition. The type library has to build and behave as before.

TranslationKeyEnumTypeDefinition derives from StaticNameTypeDefinition. It has no constructor of its own, so it relies on a parameterless base constructor. ModelDefinition is an expression-bodied getter that returns null. The base classes probably now require name, display name, identifier and namespace through their constructors. They probably also declare ModelDefinition with a setter. Either way, this class and its siblings (ImageResourceEnum, LoopEnum, File, EventDetail, ValidationResult and others) stop compiling. I'm adding a parameterless constructor that passes "TranslationKeyEnum", "TranslationKeys", the fixed _identifier and NamespaceInfo.Global to the base. NamespaceInfo.Global needs no extra using, because NamespaceInfo is declared in MiriRa.TypeDefinition, the class's own namespace.

I'm keeping ModelDefinition returning null and making the setter a no-op. This type is not declared at project level, so it must never hold a model definition. Storing whatever is assigned would break that rule. ImageResourceEnum gets the same treatment.

Because _identifier is static and fixed, every instance should keep the same id. A test should pin down the name, display name, Global namespace and stable identifier. It should also check that ModelDefinition stays null after something is assigned to it.